The maths types still carry API that nothing uses any more: matrix column and translation accessors, a yaw-pitch-roll rotation builder for both Matrix and Quaternion, and related pieces in the vector and colour types. Scene nodes now carry only a position, so these leftovers suggest behaviour the engine does not offer and must be kept up and tested for nothing. The maths layer should expose only what the engine actually uses.

In the matrix file, Column4 and TranslationVector read column 4 and row 4 of the matrix, and Matrix.RotationYawPitchRoll passes straight through to Quaternion.RotationYawPitchRoll. That function builds a quaternion from half-angle sines and cosines, and the comment on Matrix.RotationYawPitchRoll gives the order: roll about Z, then pitch about X, then yaw about Y. The one caller I know of is SceneNode.UpdateTransforms. Because nodes are dropping Rotation and Scale and their transform becomes just Translation(_position) times the parent transform, the yaw-pitch-roll path has nothing left to serve.

I'm removing the members rather than marking them obsolete. A method that is kept but never called still reads as supported, and a rotation-order convention is easy to get subtly wrong if nobody exercises it. Column1 to Column3, the indexer, RotationQuaternion and Quaternion.RotationMatrix all stay. The other changes in this cleanup go the same direction: Vector3.One, Vector3.ToString and two Color4 constructors are deleted, and a few settable properties become fixed getters.

Before removing anything I have to search the whole project, including the particle and rendering code, for any leftover calls to Column4, TranslationVector or either RotationYawPitchRoll. Any test that checked yaw-pitch-roll against a rotation matrix has to be deleted too. The tests that remain should confirm that a node's SceneTransform equals its translation composed with its parent's transform, and that the surviving Quaternion/Matrix round-trip still holds.